Two tests in MastersListsTests check that a list narrowed to one row by a find shows every row again once the page is opened anew and sorted by a column header. They spell the same five steps out four times, once for each of the expense code, employee, vendor and project lists. Each copy differs only in the page, the search text, the grid and the header postback. This makes the tests long and easy to let drift. The tests should state only what differs per list, and still cover the same four lists with the same checks.

Today ExpenseAndEmployeeListsSortEveryRowWhenReopenedAfterAFind and the test after it (the vendor and project one, which first inserts MLV1/MLV2 employees and MLQ1/MLQ2 projects) repeat the same sequence for each list. The sequence is: b.Get the page, Find the search text, b.Get the page again, PostBack a header target, then assert that more than one non-empty cell is in column 1 of the grid. The only parts that change are the page path, the found text, the grid id and the postback target. The repetition is the whole problem. Nothing is broken in behaviour.

I'll pull this into one private Sub that takes the Browser, the page, the search text, the grid name and the header. Most header targets are fixed strings such as "gridEmp$ctl01$ctl01" or "gridProject$ctl01$ctl00". The expense code list is different: its target is found by a Regex on b.Html for the Description link. That match has to run on the page as it stands after the second Get, not before the first one. So the header parameter is a Func(Of String) that is called only at PostBack time. I pass the fixed strings as trivial lambdas. Passing a plain string would make the regex read the wrong page, and adding an overload just for one caller adds clutter for no gain. The same Browser b is passed through, so the lambda's b.Html is the one the helper has just loaded.

Each caller must keep its exact values. ExpenseCode.aspx with "MLE:" and gridExp. Employee/Employee.aspx with "MLB" and gridEmp$ctl01$ctl01. Vendor/Vendor.aspx with "MLV1", whose grid is also named gridEmp but whose header is ctl00. Project/Project.aspx with "MLQ1" and gridProject$ctl01$ctl00. The vendor and project inserts stay in the test body before the helper calls. The assertion stays the same, Column(b, grid, 1) with more than one non-empty cell, so no coverage is lost. I'll give the helper a summary comment that says what it pins down: a list found to one row, reopened and sorted by its header, shows every row again.

The other test classes are being tidied the same way, such as the repeated range-filter steps in the reports tests, so this fits that pattern. The two public test names stay as they are, so they report just as before.